The legal terms window, the buy-energy window and the diamond shop still show fixed English text. This covers their titles, the legal description, and the captions on the privacy, accept and refill buttons. When a player switches language, for example to German, these windows stay in English while the rest of the game is translated. That looks broken and may confuse players reading the legal screen. These windows should take their headings, body text and button captions from the localization data, so they follow the chosen language the same way the station and options screens do.

Right now these prefab builders use Txt to create their headings and body texts, with English strings baked in: "Terms of use and privacy policy", "Energy", "Diamond shop" and the terms sentence. Cap labels the privacy, accept and refill buttons with literal English captions. None of these go through the localization manager, so they never change with the selected language. Other labels in the project already resolve through Loc with an id, such as the splash tap-to-start text and the station panel names.

The fix is to use the same pattern here. Headings and the legal text become Loc calls with ids like LegalHeadline, LegalDescription, EnergyHeadline and ShopHeadline. The button captions go through Cap with its localize flag set and an id in place of a literal. The privacy button can reuse OptionsPrivacy, which probably already exists for the options screen, instead of adding a duplicate entry. I am leaving the close button's "X" and the "+" buttons as plain captions, because symbols need no translation. The dynamic fields, Energy, Countdown and Costs, stay as plain Txt because their content is set at runtime.

Each new id needs an entry in the localization files for every supported language. A missing id shows the manager's marker for a missing entry, so I need to check those files. The same hardcoded-caption problem exists elsewhere: the splash privacy button, the station's connect, sign-in, logout, back and options buttons, and probably the rest of the windows in this file. Those should move to ids at the same time so the whole UI stays consistent.

A test should switch to German and confirm that a translated caption appears, such as "Zurück" on the back button alongside "Datenschutz". It should also confirm that the English text is gone. Ideally it would open one of these windows and check that the title is no longer the English literal.